Printing a certificate from the certificate list while another user has it locked should stop with one warning naming that user. Today the lock check may misbehave on that path. It should be pinned by a test so users see who holds the document.

The lock checks in the RR code read the locking user's Fio and show "Документ заблокирован пользователем - " plus the name. They do not close their readers, or close them only on some paths. Those readers probably share one OleDb connection with what runs next, so a reader left open after the check can break the next command or the next check in the same session. My fix is to close the reader on every path, including right before the early return when a lock is found. I prefer that to wrapping each check in a using block, because the methods return from inside the read and other code nearby handles readers in the same plain way.

The existing test in this file only covers the case where the document is not locked. I will extend it for the locked case. It adds a second user to SPR_USER named Петров П.П., with the current user's id plus one. It sets ID_USER_LOCK in SPRAVKA_9_INFO to that id. Then it opens Frm_ListSpravki with LoadForm(9), selects every row in lvSpr and presses btnPrint. The test should check that the last message is exactly the lock warning naming Петров П.П. That proves the locker is the one named, not the current user.